Message lookups in the report and transaction code go through several different helpers (Message.GetUserMessage, MessageHelper.acContentGet, q.From_QDHHJb, ErrorMapping.GetString). Every label, title and format string should come through the one shared message accessor, with each message number unchanged. In both pledge print routines of this report, the closing separator line of each pledge block also sits one line too early: it comes before the block's final data line instead of after it. The separator should follow that line. The printed text and page line counts should otherwise stay the same.

Both pledge print routines in this file build each pledge block line by line. Each data line is a label fetched with Message.GetUserMessage plus a field from the pledge. Each line is appended to lists, and nPageLinesCounter goes up by one. The footer path calls writeMemberFooter with message 369750, and the summary tail pads message 99608 with underscores to nc5PageParticulars + 13 + 15. Other files in the project do the same kind of lookup through MessageHelper.acContentGet, q.From_QDHHJb or ErrorMapping.GetString. I want a single accessor, A.cfe94212e3. Its name is unclear, but it is the one the rest of the project is moving to. That means one resolution path for message ids and one less dependency per file.

Here the work is a direct swap at every call site. The message number stays exactly as it is: 369775 through 370719 in the first routine, and 371069 for quantity and 371128 for transaction date in the second. I keep all the concatenation, the "dd-MMM-yyyy" formatting and the PadLeft width. I won't fold the repeated append-and-increment pattern into a helper, even though the code invites it. That would mix a structural rewrite into what should be a lookup change, and it would make the page-break arithmetic harder to check.

The ordering fix is the part with real behaviour. Right now each routine appends the date line (370719 for the pledge date, 371128 for the transaction date), then LineDrawString, then one more line, then the closing messages: 370778 and 371000 in the first routine, 317691 in the second. The separator should close the data block, so it moves after that extra line and just before the closing messages. I'm only moving the LineDrawString append together with its increment. The extra line's own content stays as it is. I still need to look at what that line is in both routines to confirm it belongs inside the block.

Edge cases come down to the line counter. The break check compares nPageLinesCounter against 70, and the footer fires based on it. A reorder that kept every append paired with its increment leaves the per-pledge total the same. Page breaks should then land exactly where they do today. The comment about strspl still holding the previous pledge's sort index also still applies, because I'm not touching where strspl is assigned. The date formatting still follows the thread culture, as the comment notes.

Beyond this file, the other call sites need the same swap: the company header formatting with 98211, the report titles 98501 and 98536, the 95529 filter, the instruction verify options, the file-name building, and the transfer reason codes. In the LINQ filter and the ternaries, each lookup must keep its place in the expression. Where a namespace named A could shadow the accessor, I write global::A. I should also check whether anything still uses the old helpers once every call site is moved.

A test should render both routines for two or more pledges and check the exact sequence of lines per block: the date line, then the following line, then the separator, then the closing messages. It should also assert that nPageLinesCounter advances by the same amount per pledge as before. A page-break case near 70 lines should show the footer with 369750 still appearing at the same point. A string comparison of the underscore-padded 99608 line would confirm that its width has not shifted.